When loading or saving the settings file fails partway, for example on malformed XML or a write error, the reader or writer is never closed. The file handle stays open until garbage collection, which can leave the settings file locked or half-flushed. Loading and saving should always release the file, whether they succeed or fail.

Today the load path opens an XmlTextReader on settingsFileName, calls MoveToContent, loads the XmlDocument and only then calls Close. If MoveToContent or doc.Load throws, for instance on broken XML, the exception leaves the method before Close runs. The save path has the same flaw. XmlTextWriter is closed only after WriteStartDocument, doc.WriteTo and WriteEndDocument all succeed. The surrounding catch of SystemException swallows the error, but the handle stays open. A later load or save can then hit a locked file.

I'm wrapping each use in try/finally so Close always runs. I'm also moving MoveToContent inside the try, because it can throw too. A using block would work as well, but try/finally keeps the existing construction and property setup as it is. A test should feed malformed XML and check that the file can be reopened or deleted right after the failure. Elsewhere I'm also closing a Process after WaitForExit for the same reason.